Several tests in PlayerTests use single-letter locals: `s` for the rendered screen text returned by `Play`, and `a` for a colour alpha value. A reader has to trace each one back to see what it holds. I want those locals to have descriptive names, matching the `screen` convention other test classes use, so the assertions read on their own. Test behaviour must not change.

Two tests in PlayerTests store the string returned by `Play` in a local named `s`. The weapon pickup test does it after "key s 0.7", and the death-panel test does it after "wait 15". Both then check it with `Assert.Contains` for messages such as "Message: Pick up Shotgun" and "DeathPanel/Title: You are dead". In the critical-damage test, `a` holds `hp.color.a` from the HealthText GUIText so the test can later assert it changed after "wait 0.2". None of these names says what the value is. The ArenaTests file already calls `Play` output `screen`, and I'm renaming its path constant `T` to `Store` at the same time. Using `screen` and `alpha` here keeps the suites consistent.

I considered inlining `Play(...)` into each assertion, as some lines already do. That doesn't work here. The pickup test checks two messages against one screen, and the death test reads `State.damage.dead` between the play and the assertion. `alpha` likewise has to capture the value before time advances, so it stays a local. The change is pure renaming inside method bodies with no shadowing, so no new test is needed. Each renamed test just needs to keep compiling and asserting the same things. I should still check the rest of the file for other cryptic locals that belong in this cleanup.